Resolving the department and parent department for a workflow business record throws a NullReferenceException whenever a related record is missing. Examples are an acceptance with no linked requisition row, a requisition originator who no longer exists, a user with no department record, a proposer with no team id, or a stocktake number that cannot be found. This breaks the workflow step instead of just yielding no match. The lookup should degrade quietly, returning an empty result or skipping the branch. The nine-character parent-code checks should also read clearly, with no unreachable branch.

The method switches on the workflow type and, for each type, walks from the business ID through several service lookups to a user, then derives sDepart and sParentDepart from that user's department or team code. Every hop uses GetOne, which can return null, and the code dereferences each result immediately. In the acceptance branch, the PO_MATACC_RQ_Service lookup is chained straight into .RQ. The originator returned by srv.GetOne is used for US_DEPARTID. Then qsuser.LU_US_DE is used for DE_PARENT or DE_CODE. In the MM_WF_TLPD branch, st_s_no.C_USER is read without checking st_s_no. Any missing row surfaces as an exception rather than an empty result.

For lookups where nothing useful can be computed without the record, I'll return "" early. This applies when there is no acceptance-requisition link (marq), no originator user, or no stocktake row. An empty string seems to be the natural "no result" value for this method, and returning early also keeps later branches from working with half-filled arrays. For a missing LU_US_DE I only guard the assignment to sParentDepart, because sDepart can still come from US_DEPARTID. sParentDepart then keeps whatever it held before. The existing fallback below also checks LU_US_DE, so it won't fire either. I should confirm that sParentDepart's initial value is acceptable to the callers in that case.

In the secondary-store branch, US_TM_ID can be null. Rather than return, I'll break out of the case so the method continues after the switch with its current arrays. This matches how the other cases end with break. I'm not putting an early return here, because later code may still produce something usable without a team id. That is worth a second look.

The length checks need care. Both the team-id branch and the CDEPART_CODE block test Length >= 9 and then call Remove(9). For a string of exactly nine characters, Remove(9) throws an ArgumentOutOfRangeException, because the start index must be less than the length, so the else-if for Length == 9 can never run. I'll change the condition to > 9 so that exactly-nine codes go through the else-if. That yields the whole code instead of an exception, and the branch is no longer dead and the intent is plain. I'll update the comment to say so. Behaviour for every other length stays the same, which I prefer over deleting the else-if: the three tiers of 11, 9 and 7 stay symmetric and readable.

I considered wrapping the whole lookup in a try/catch. That would also hide genuine bugs, and it would not say which link is allowed to be missing. Explicit null checks at each hop document the expected gaps.

Tests should cover these cases. An acceptance with no MATACC_RQ row returns "". An acceptance whose originator user is missing returns "". A user with no LU_US_DE still gets sDepart from US_DEPARTID and does not throw. A proposer with a null US_TM_ID does not throw. An unknown stocktake number returns "". A team or department code of exactly nine characters yields the whole code as the parent, and an eleven-character code yields its first nine characters.